When the select-all entry in the CheckedComboBox is ticked, the collapsed display text lists it alongside the real item names, for example "Select All, Apple, Banana". The count already ignores that entry, so the displayed names should ignore it too and show only the genuinely checked items.

The display text method returns a "{0} Selected of {1}" summary when CheckedItemsCount exceeds ItemsToDisplay. Otherwise it joins _dropdownCheckedListBox.CheckedItems from index 0, so a ticked select-all entry ends up among the names. CheckedItemsCount leaves that entry out. That makes the difference between CheckedItems.Count and CheckedItemsCount 1 when select-all is ticked and 0 when it is not. The select-all entry probably sits first in the list, so when ticked it is the first checked item. I can start the join at that difference instead of adding a per-item check against the select-all entry. That keeps the loop simple and agrees with how the count is calculated.

One edge case: if select-all is the only checked item, the start index equals CheckedItems.Count and indexing would fail. I need to check that the caller returns early when CheckedItemsCount is zero, probably in an earlier branch of this method. Tests should check the text with select-all ticked, with it unticked, and with partial selections.